Frames sent to clients get corrupted whenever a byte is 128 or higher, for example from a non-ASCII destination, a high channel number or an alarm value. Every byte of the 66-byte frame should reach Send_all unchanged, so clients receive the exact layout they expect.

Today this sender builds a 66-byte frame and turns it into a string with Encoding.UTF8.GetString before calling Server.Send_all. Bytes below 0x80 each become one char, so ASCII content survives. A lone byte of 0x80 or more is not valid UTF-8, though, and decodes to a replacement character. The frame then stops being a one-to-one image of the bytes, and a non-ASCII destination breaks its layout. The same decode appears in several other senders: the battery message, the transmitter, alarm and channel frames, and the header frame.

I could restrict the inputs to ASCII, or change Send_all to take a byte array. Restricting the inputs would drop legitimate values 128 to 255. Changing Send_all's signature would touch every caller and its internals. Decoding with ISO-8859-1 maps every byte from 0 to 255 to the char of the same value, so the string keeps 66 chars in the same positions. I am doing this in every sender that has this pattern, including the files I have not listed here.

Send_all still needs a look. This only round-trips if it encodes each char back to a single byte of the same value, probably with the same encoding and not UTF-8. A test should pass a frame containing 0x00, 0x7F, 0x80 and 0xFF through each sender and check that the bytes on the wire equal the 66 input bytes exactly.